The colony population side panel uses terse local names that make two small blocks harder to read than they should be. In the happiness tutorial-key refresh, the key built from the current happiness status is held in a local named `htk`. In the god-mode happiness click handler, the value is `happi` and the ±1 multiplier is `shiftKey`, even though it is set by the Left Control key and not Shift. Rename these to descriptive names so the intent is clear. Behaviour must not change.

Right now the tutorial refresh builds a key from the panel's type name and `CurrentHappinessStatus.Name` into `htk`. It gets the tutorial management service and removes the previously stored `happinessTutorialKey` if one exists and differs. Then it stores the new key and calls `AddKey`. The god-mode handler reads the base Happiness property into `happi`. It sets `shiftKey` to -1 when Left Control is held and to 1 otherwise, adds 20 times that, writes the value back and refreshes the system. Neither name says what the value is. `shiftKey` is actively misleading, because it is a sign driven by Control, not Shift.

I'm going with `happinessKey`, `happiness` and `sign`. I'm not restructuring anything. For example, I won't fold the null assignment before the reassignment of `happinessTutorialKey` into it. That assignment is redundant, but removing it is a logic edit, and this should stay purely a rename. The empire description side panel and `BattlePlayCard` are getting the same treatment: generic names like `component` and `gameObject` become role-based ones. That keeps the style consistent.

The edge cases are only about scope. `happinessKey` must not shadow a field or another local in that method, and `happiness` and `sign` must not clash within the god-mode block. I'll check that the method compiles and search the file for existing members with those names. Since nothing observable changes, a test doesn't need to do much. With the panel in god mode, a click should still change base Happiness by +20, or by -20 with Left Control held. A change of happiness status should still remove the old tutorial key and add the new one.